The flickermeter's synthetic test signals (rectangular, sine and the sign-of-sine modulation) do not always have the expected length. With a floating-point time step of half a line period, the number of RMS samples can end up one more or one less than time × 2 × line frequency. PST assumes two values per cycle, so the length should always match exactly.

Today each of the three generator loops runs `for (double t = 0; t < time; t += 1.0 / (2.0 * f_line))`. The step 1/(2·f_line) is usually not exactly representable, so `t` drifts as it accumulates. Whether the final `t` lands just below or just above `time` decides if one more sample gets added. The output length therefore depends on rounding, not on the requested duration, even though downstream PST relies on exactly two values per line cycle.

I will keep `t` as the phase variable but stop the loops on `data.Count < time * 2.0 * f_line`. The sample count is then fixed by the target rather than by accumulated time. When the product is not an integer, the loop gives its ceiling. A cleaner option is to compute `t` from an integer index each iteration, which would also remove the phase drift. I am leaving that for now to keep all three branches uniform and the edit small, since the drift in `t` only nudges the modulation phase very slightly. A test should assert that `data.Count` equals time·2·f_line for 50 Hz and 60 Hz lines and for durations whose step does not divide evenly, in all three modulation branches.